When the settings file can't be opened, for example because its folder path is blocked, flushing preferences loops forever and hangs the caller. A flush should give up after a short while so the app keeps running, and a later flush should save normally once the problem clears.

Right now CreateSettingsStream loops while stream is null, catching IOException and retrying immediately with no limit. That covers the case where another process briefly holds the file. But an IOException can also be persistent: if a path component is an existing regular file, the folder can't be created and every attempt fails the same way. Then the loop spins forever at full speed, and Flush never returns. Other exceptions already leave the method and are caught in Serialize, so the fix is simply to let IOException leave too once retrying is pointless.

I'm capping it at ten attempts, sleeping 100 ms between them, and rethrowing the last IOException so Serialize handles it like any other failure. That keeps the short-contention case working and bounds the wait to about a second. The comment needs updating to match. A test should put a plain file where the folder must go, check that Flush finishes within a generous timeout, then delete the blocker and check that a second Flush saves the value and a fresh store reads it back.